The mailroom worker process no longer compiles against the updated shared libraries. The logging severities, the batch-completion states the scheduler expects, and the mailroom server's construction requirements have all changed, and this host still uses the old forms. As a result the scheduler cannot launch a working mailroom worker. The worker should build and behave as it does today. It should log at equivalent severities and report timed-out, finished and no-work outcomes in the scheduler's current terms. It should also create the mailroom server the way the library now requires. Login and batch processing must work unchanged.

This class hosts the mailroom server on a dedicated STA thread. InitializeProcess stores the batch mode and watches the scheduler process for exit. StartProcessNextBatch and StartSTAThread wake that thread. The thread creates a clsMailroom, retries Login until it succeeds, and then loops: it waits for m_StartBatchEvent, calls ProcessBatch, stores the result in m_bBatchProcessed and signals m_BatchFinshedEvent. WaitForBatchCompletion turns the wait result into an eBatchCompletionState. Every step logs through LogMailroomProcess using the old LogLevel members llTrace, llNotice and llError.

The shared types have moved underneath this code. LogLevel now uses Debug, Info, Warning and Error. eBatchCompletionState now uses WaitTimedOut, BatchDone and NoMoreBatches instead of bcsTimeout, bcsProcessed and bcsCanceled. The clsMailroom constructor now takes a license provider as its first argument, and its batch mode parameter is clsMailroom's own eBatchMode. I don't intend to change behaviour. I only want to map each old name onto the nearest new one. Trace-level messages become Debug, the "Login successful" and ProcessBatch start/finish notices become Info, and errors stay Error. In the entry point the same renaming applies, where llWarning becomes Warning. The binding there should come from WorkerChannel.CreateBinding(addressNP) instead of a hard-coded NetNamedPipeBinding, so the transport follows the address it is given. The timeouts set on it afterwards keep the values already in that file.

For the completion states, the mapping follows what the code means today. A failed wait means the batch is still running and the scheduler polls again, so that is WaitTimedOut. When m_bBatchProcessed is true the state is BatchDone. When ProcessBatch returns false the old code said "canceled", but in practice that outcome means there was no batch to take, so NoMoreBatches fits. The initial value of nBatchStatus follows the same choice, and it is overwritten on every normal return anyway. I considered adding a separate canceled outcome for CancelActiveBatch. The new enum as I'm using it has no such member, though, and inventing one is beyond the scope of this task.

For construction I pass a new KcLicenseProvider from Galtarix.Mailroom.Licensing and cast m_BatchMode to clsMailroom.eBatchMode. The cast is the part I trust least. It only holds if the numeric values of the batch mode that arrives through Info.BatchMode line up with clsMailroom's enum, and I still need to compare the two definitions before relying on it. A mismatch would compile and quietly run in the wrong mode.

Adding the licensing namespace probably brings in a type or namespace that makes the bare Registry in the credential-reading code ambiguous. So I qualify it as Microsoft.Win32.Registry.LocalMachine instead of dropping the Microsoft.Win32 import, because RegistryKey still comes from there. The read keeps the same registry path and the same log-and-continue error handling.

A test should fix the three outcomes of WaitForBatchCompletion. A wait that times out must return WaitTimedOut. A successful ProcessBatch must return BatchDone, and an unsuccessful one must return NoMoreBatches. It should also check that the batch mode passed to InitializeProcess reaches clsMailroom as the same mode, and that a scheduler exit still ends in QuitProcess. If the logger can be observed, a quick check that login success shows up at Info and not Debug would catch a wrong level mapping.